The stepping controller has public members that nothing needs: a read-only view of its active steppers and a convenience step-over that starts from where a thread stopped. They widen the surface others can depend on and should go, leaving the context-based stepping entry points.

The controller exposes `ActiveSteppers` as `myActiveSteppers` itself, typed as a read-only list. It also has a `StepOver(CorThread)` overload that builds a `CorStepContext` from `mySession`, the thread and `thread.Thread.CreateStepper()`, then forwards to `StepOver(CorStepContext)`. Callers probably build their own contexts and use the context overloads, so these two members look unused. I plan to delete both and keep `StepOver(CorStepContext)`, `StepInto(CorStepContext)` and `GetSteppingState` as they are. I'm removing them rather than marking them obsolete because a dead entry point only invites new callers.

The private `myActiveSteppers` field stays, since the stepping logic still uses it internally. Before deleting, I need to search the whole solution, tests included, for any reference to `ActiveSteppers` or a `StepOver` call that passes a bare `CorThread`. Such a call would stop compiling and would have to build the context itself. There is no new behaviour to test here. A clean build, with the existing stepping tests still passing, is enough.